When a folder of DICOM files is opened, each series' slices are stacked in the order of their file names. Many scanners name files in a way that does not follow slice order, so the volume comes out shuffled or reversed. Each series should be stacked in the order given by the slices' instance numbers, whatever the files are called.

OpenDICOMFolder lists the folder's files, keeps those with a DICOM-like extension and more than ten bytes, and sorts them by path. It then groups them by SeriesNumber, and each group keeps that path order when it goes to OpenDICOMSeries or to the series window. The slice order is therefore a side effect of naming. While I read each dataset for its series number, I will also read InstanceNumber, defaulting to "0" in the same way, and after grouping I will reorder each series by it. OrderBy is stable, so slices with equal or missing instance numbers keep their file-name order, and folders without the tag behave as before. Sorting by patient position would also be possible, but the instance number is simpler and can be read from the dataset already opened in the same loop.

The folder test writes slices named s{series}-{z}.dcm and gives each one the instance number 2 − z, which reverses the order against the file names. The test should check that the opened volume's first voxels come from slice z=1 (710–715) and are followed by slice z=0 (700, 701). The dimension and voxel-size assertions remain as they are.